The certificate install routine in the p12 installer is hard to follow because of two local variable names. The integer passed by reference to both `GetFileData` calls is called `iDataLenLeft`, which suggests a remaining length. It is really a read position that the first call advances for the second. The string returned from `P12Util.RegistP12` is called `my`, which says nothing about what it holds. I want names that match what these values are, with the same order of operations and the same messages.

The routine fetches the user's certificate data with `_p.GetFileData(p12, ref iDataLenLeft, ref strMsg)`. It then registers it with `P12Util.RegistP12` and gets the root certificate with a second `GetFileData` call on the same variable. The comment already explains that the second call relies on the value the first leaves behind. So the variable acts as a position into the p12 data, and `iDataLenLeft` misleads anyone who reads it as a count of bytes remaining. The string from `RegistP12` identifies the newly registered certificate. It is passed to `HasMyCert` and to `ConnSslToObronex`, so it is probably the certificate's serial number. Calling it `my` hides that.

I rename the integer to `offset` and the string to `serialNumber`. I also update the explanatory comment so it names `offset`. The comment's warning stays, because the two calls must still share the variable and stay in order. I could rename further or restructure the two fetches, for example by wrapping the position in a helper. But the comment deliberately documents the shared-variable contract, and a pure rename keeps the risk at zero. The null checks, the error texts ([エラー10], [エラー09], [エラー08]), the `ShowRegistFailedMsg` calls and the early returns all stay exactly as they are.

Nothing else in this method needs to change. The parameter names of `GetFileData` are worth a look to see whether they carry the same misleading name. The same cleanup pass fixes the `PanelYseNo` / `PanelYseNoCancel` spelling in the message box code. Those names must also match wherever the panels are declared. Since behavior is unchanged, a test only needs to confirm that an install still reads both certificate parts correctly, in the same order.